The window code calls the Core through a mix of entry points: a `Core` object, a folder `client`, a standalone updater, and a local download helper. Attachment saving and saved searches should go through the single `MailCore` surface like everything else, so the UI stays consistent and easier to maintain.

Right now `SaveAttachmentAsync` fetches bytes with `Core.GetAttachmentData`, keyed by the attachment's `Id`, and saving a search calls `Core.SaveSearch`. Elsewhere the window already talks to `MailCore`, for example the cloud status calls. So these two spots are among the stragglers against an older interface. I'm moving them to `MailCore.Attachment` and `MailCore.SearchSave`. The attachment lookup switches to `attachment.PartId`, which is what the new call expects. I still need to confirm that `AttachmentInfo` carries a `PartId` that identifies the same part `Id` did. I'm also making `SaveAttachmentAsync` internal, probably so another caller in the assembly can reach it.

I'm keeping the order: the fetch still runs before the picker opens, so a failed fetch never shows a dialog. The `MailCoreException` catch around the search save stays as it is. That means `SearchSave` has to throw that type, which still needs a look. A test should check that a failing attachment fetch never opens the picker, and that a save-search failure still reaches that catch.